When the board has no enemies left, the enemy manager treats the player's own tile as free. Both the general occupancy check and the player-occupancy check return false there, so a piece could move onto the player's tile or target it. The player's tile should always count as taken, whether or not any enemy remains, so movement stays consistent late in a level.

In CEnemyManager, both CheckIfTileOccupied-style methods compare the tile with the player's _currentTileX/_currentTileY inside the loop over _enemies. CheckIfTileOccupiedByPlayer does only that comparison inside the loop. With an empty list the loop body never runs and the method falls through to return false, so the player's tile reads as free. The player test has nothing to do with which enemy is being looked at. Tying it to the loop is the bug, and the comments there even describe that behaviour. The same pattern sits in the power-up, collectible and hazard managers, so I'm fixing those in the same way. In the hazard manager the unbroken-crack case should continue the loop rather than return false, otherwise it could hide the player standing on that crack.

The smallest fix is to have the final return compare the tile with the player's position instead of returning false. Moving the player check out of the loop entirely would be cleaner, but it would reshape each method. The loop's own early return stays as it is. A test should empty the enemy list and then check that the player's tile reports occupied while a neighbouring empty tile does not.